Modules dropped on the drawing surface without an assigned window are recoloured with a position value that no longer fits the current set of module positions, so the project fails to build. Such unassigned modules should get the desktop colouring, consistent with how end packings treat desktop placement.

When a module object is refreshed on the drawing surface, this control calls SetColorByPosition. It passes ModulePosition.Normal if the IModule has a Window and ModulePosition.OutsideWindow otherwise. The position values the drawing code works with now include Desktop and Overlap, and end packings check for exactly these two to decide whether they sit at the desktop. A module with no window is, in practice, lying on the desktop, so Desktop is the right value to use. I will not add a special case or a separate branch. The Normal case stays as it is. The using for VelroRa.View.Forms also appears to be unused, and the surrounding cleanup removes stale usings as well, so I will drop it.

Several related renames are happening elsewhere: CornerType values, EndPackingType.STG_1 and PTG_120, and the UBlock spare-block type. I still need to check whether other callers pass OutsideWindow. A test should confirm that a module with a null Window gets the same colouring as one explicitly placed at ModulePosition.Desktop, and that a module with a window keeps Normal colouring.